When there are no weeks to choose from, the Excel export on this page answers with a "Please select Week!." alert. The user cannot act on that, since a week is picked automatically whenever one exists. The export should quietly produce nothing instead. The stray whitespace-only lines left in these files should also go.

The export callback starts by hiding hplexcel and clearing cpAlert, then asks selectedWeek() for a week. Per its summary, selectedWeek() returns the week of cbWeek and falls back to the first of the list. So it probably returns null only when the list is empty. In that case the callback sets cpAlert to "Please select Week!." and returns. The message tells the user to do something they cannot do, because with a non-empty list a week is always chosen for them.

I'll keep the null guard, since Week and year read week.WeekByYear.Value and week.Year.Value right after it. The guard will just return without setting the alert, so the cleared cpAlert and the hidden link stand. I won't try a different wording, because no message helps when nothing can be picked.

While I'm here, I'll delete the whitespace-only blank lines in this page and in the two controller files, the model file and the other page file. That cleanup changes no behaviour.

A test should pin two things:
- With an empty week list, the callback ends with cpAlert empty and hplexcel hidden.
- With a week available, the export runs as before.